The external-letter tests do not pin down how invalid letters behave. The current test passes a letter whose sender and receiver are the same to AddNewMail and expects no error: it only checks afterwards that nothing was stored. An untitled letter is never tried. Invalid external letters should be rejected with an exception the caller can see, not dropped quietly. These cases are also untested: a third edit of a letter, a later-registered related letter being kept out of the pursuant chain, and a letter that belongs to two relation groups. The internal-mail tests should cover the same cases.

Today the external-letter tests cover adding, editing, versioning and removing letters, and basic relations. One case is wrong. The test adds a "To myself" letter with the same sender and receiver, plus an attachment, and expects the call to return normally. It then only asserts that GetMaxMailNumber is still 1, that the first title is still "Supplier offer" and that FileDataDAL.GetAll is empty. That fits a business layer that probably catches the failure inside AddNewMail and gives the caller nothing. EditMail already throws an ArgumentException for the same mistake, so add and edit disagree on how invalid input is reported.

I want AddNewMail to raise the failure to the caller. The test should wrap the "To myself" call in Assert.Throws<ArgumentException>. It should also add a letter with an empty title and expect ArgumentNullException. The existing checks afterwards stay as they are: the highest mail number is still 1, the first title is still "Supplier offer", and no file rows remain. A failed add must leave no half-written letter or attachment behind. Whether the rollback happens where the exception starts needs a look when I make the business-layer side throw. The internal-mail tests have the same blind spot, so they get the same treatment. An unknown person there should surface as a DbUpdateException.

The versioning test stops after the second edit, with the flow pointing at MailID 3. I'm adding one more EditMail on letter number 1 with a new title. Then I check that GetOneMail(3) carries that title and that GetAllMailFlow(1) still holds a single entry pointing at MailID 3. This covers editing a letter whose latest version already has a higher ID, so the flow must not be moved or duplicated.

For relations I'm adding a separate test so the existing relation test stays as it is. I register three letters. The third gets DateRegister "1403/02/12" and TimeRegister "08:00", which I expect to be later than the default the Letter helper gives, though I should confirm that default. All three go into group 1: letter 1 as "اصل" and letters 2 and 3 as "پیرو". GetPursuantTurning for letter 2 should then return exactly mail numbers 1 and 2. A follow-up registered after the letter being viewed does not belong to its history. I sort the numbers before comparing so the test does not depend on query order.

The second half of the test puts letter 2 in another group, as the original of group 2. Then it calls GetGroups(2). GetGroups probably returns a single group number. I don't want to fix which group wins, so I assert only that the result is 1 or 2. The call must not fail just because a letter appears in more than one group. If GetGroups uses something like Single over the relations, this assertion will catch it.

The internal-mail tests get the same third edit, the same throwing assertions and a matching relation test. That one uses its own dates and MailDAL.GetMail(2).Single(), because the internal GetMail returns a collection. Keeping the two suites parallel makes the two business layers easier to compare when one changes.